When a Facebook profile picture request fails, the warning is skipped if the quad has since been set up with a different id. Every failed picture fetch should be logged with its own id, so missing avatars can be diagnosed, without keeping extra per-quad state only for that.

Right now SetUp stores the id in the private m_facebookId field and then calls FB.API. In the error callback it logs "No picture for …" only if the captured facebookId still equals m_facebookId. As far as I can tell, the field does nothing except this comparison. So if SetUp is called again before the first request returns, the first request's failure is silently dropped. The failure is real, and the warning already names the id it belongs to, so it would not be misleading. I'll delete the field and its assignment and log on any non-null result.Error. The lambda already captures facebookId, so the message stays correct without the field.

Because the field is private, nothing outside the class should depend on it, but I'll still check the success branch and the rest of the class for any reference to it. The placeholder texture is still set first, and the empty-id check before the request still applies. A test should call SetUp twice in quick succession, make the first request fail, and check that a warning naming the first id is still logged.